The item code for the match board is full of bare numbers. Item IDs like 8, 11, 16 and 24, item types like 1, 3 and 4, and layer indexes like 2 and 3 appear inline. A few comments explain them, often only in Chinese, and some comments name the wrong thing. In places the same concept is spelled differently, as a literal in one spot and a named value in another. Reading or changing item behaviour means memorising what each number stands for, and a mistyped number goes unnoticed. The checks should use readable, shared names for item IDs, item types and board layers, and gameplay must stay exactly the same.

Right now `Item` decides behaviour by comparing raw integers. `ID == 11` turns the animator back on and bumps `DestroyedVirusCount`; its comment calls it "chocolate". `ID == 8 || ID == 20` puts the sprite at sorting order 8 plus the layer. `ID == 24` is the colour stone, which keeps its colour and indexes sprites in blocks of five. `ItemData.ID == 16` takes its reference square from the level. `ItemData.Type` is compared against 1, 3 and 4 for pieces, tools and unclearable items, both in the init path and in `SetItemState`, the crush handlers and the prompt animation checks. `LevelSystem` does the same thing with `IsHaveItem(2)`, `ItemsDic[2]`, `IsHaveItem(3)` and with tool IDs 13 to 16. It also uses older spellings such as `ItemLayer.PROP`, `ItemLayer.COVER`, `MidItemID.Crush` and `ElementType.ColorChess`.

None of these is wrong on its own. The trouble is that meaning lives in comments and in people's heads. Some code already uses `LayerCategory.Middle` and `ItemCategory.Tool` right next to `IsHaveItem(2)`, so each reader has to confirm that the two agree. My plan is to route the checks through `ItemID` constants, such as `Virus`, `Lock`, `ColorStone`, `ColorBall`, `RowTool`, `ColTool`, `BombTool` and `Piece`, and through the `ItemCategory` and `LayerCategory` enums cast to int. `ID` is compared directly against `ItemID` members, and those members also serve as `case` labels in `GetToolEliminateType`, so they need to be compile-time int constants and not an enum. That keeps each call site free of casts. `ItemCategory` and `LayerCategory` are already used as enums cast to int, so I follow that pattern.

One alternative is to turn `ID` and `ItemData.Type` into enum-typed fields. That would ripple through level data loading and serialization, which I don't want to touch for a readability change. Another option is to rename everything at once, including ID 20, 22, 23 and 12 and the Type 2 branches. I'm leaving those as literals for now, because the naming for them isn't settled and I'd rather not guess. The ones I replace are the ones where the number and its meaning are clear from the surrounding code.

The whole point is zero behaviour change, so every name has to resolve to the exact integer it replaces. The mapping I'm relying on is Piece 1, Tool 3 and Unclearable 4 for types, and Middle 2 and Top 3 for layers. For IDs it is Lock 8, Virus 11, RowTool 13, ColTool 14, BombTool 15, ColorBall 16 and ColorStone 24. `GetEffectName` switches on `ID`, not on type, so its case labels have to keep the values 1, 3 and 4. If I write them with category names, they only stay correct because those enum values match. One spot in `LevelSystem` currently tests `ItemID.Target`, `PassDoor`, `Support` and `Concrete` for the pop-in scale animation. Next to it, the tool IDs 13 to 16 are what actually spawn there, so I'm switching it to the tool names. Whether the old names carried those same values still needs a look before I call that branch unchanged. The same goes for `MidItemID.Crush` versus `ItemID.Piece`, `MidItemID.Virus`, and `ElementType.ColorChess` versus `ItemCategory.Unclearable`. The last one is a real type swap, not just a rename, so it needs a check.

Besides `Item`, the `LevelSystem` partials need the same treatment: tool tap handling, the eliminate-type switch, neighbour shake, reference-square colour lookup and the ball-tool square search. Any remaining `ItemLayer` and `MidItemID` uses elsewhere probably go the same way. The comments that explain numbers, like "ID 16 takes its reference square", can stay for now but should be reconciled later.

A test should pin the numeric values: each `ItemID` constant, `ItemCategory.Piece/Tool/Unclearable` and `LayerCategory.Middle/Top` should equal the integers above. That way a later reorder of an enum fails loudly instead of silently remapping items. Beyond that, a few behaviour checks would help. A virus crush should still increment `DestroyedVirusCount`. A colour stone should keep its colour and pick sprite `Color*5 + HP - 1`. A colour-ball tool should still take its reference square from `GetReferenceSquare`. An unclearable item should still ignore both crush paths.